The raphe median plane renderer misbehaves in three ways. It throws a null reference when it renders, is hit-tested, or is grabbed or dragged while its grab arrow does not exist. When the plane lies on the -Y side of the scan's centre, the plane and arrow are placed at a stale position instead of where the plane actually crosses. Picking on the plane mesh can also report a far or untransformed point instead of the nearest hit in world space. The plane should stay stable without an arrow, sit where it really is, and pick accurately.

The renderer calls `_grabArrow` unconditionally in several places: `DoRenderOpaqueParts` calls `RenderComplete`, `HitTest` reads `IsVisible`, `MouseGrabStartAsync` calls `PushWorldM`, and the move handler calls `PeekModifyWorldM`. The arrow is probably not guaranteed to exist for the renderer's whole lifetime, for example before setup or after teardown. Any of these calls can then throw. I make each call null-conditional. In `HitTest` I fold the null check into the visibility test, so a missing arrow is treated like a hidden one and the method returns null, matching the existing comment that the plane is not hit-testable without a visible arrow. That also keeps the following `_grabArrow.HitTest()` call safe.

The orientation code casts a ray from `Center` along +Y to find where the plane crosses, and writes the crossing into `_centerCircle`. On a miss it flips `Right` and the ray to -Y but never casts again. So `_centerCircle` keeps whatever the failed first attempt left in it, and the world translation built from it is wrong for planes on the negative side. The fix is to intersect again with the flipped ray so the crossing comes from that direction. I am not restructuring this into a helper, because the flip already exists and only the second intersection is missing. I am also updating the comment so it no longer documents the stale behaviour as intended.

In the triangle pick loop, `pickPoint` serves both as the `out` target of each per-triangle intersection and as the stored nearest result in world space. Every hit therefore overwrites the kept result with a local-space point, even when that triangle is not the nearest. If the last hit is not kept, the method hands back a raw local coordinate. The distance test itself is done in local space, where it has to be, because the ray is in local space. Giving the intersection its own local variable, `hitPoint`, fixes this. Distance is measured from it, and only the chosen hit is transformed by `world` into `pickPoint`. The comparison logic stays exactly as it is.

Nothing else in the file needs to follow along. The null guards only turn crashes into no-ops, and the other two fixes are local. Whether the arrow ever being null is itself expected still needs a look at where it is created.

Tests should cover the following. With no arrow, rendering, hit-testing, grab start and moving all complete, and `HitTest` returns null. A plane that lies only on the -Y side of `Center` gets a world translation at the real -Y crossing. In a mesh where the ray passes through two triangles with the nearer one hit first, the returned point is the nearer hit transformed to world space, not the farther local-space point.